The UI test helpers can only click a control, and they answer every message box with the same button. So a test cannot drag the window's top bar with mouse down, move and up events. Nor can it answer one exit prompt "No" and the next "Yes". We need both to test that quitting asks each time and only ends on Yes, and that dragging moves the window.

Today Click finds the control and invokes Control's non-public OnClick through reflection, then calls Application.DoEvents. Nothing else can raise an input event that way. I'll pull that body into a public helper that takes the target control, the name of the On… method and the event args. Click becomes a one-line call to it. Then a test can send OnMouseDown, OnMouseMove and OnMouseUp with its own MouseEventArgs to a panel like pnlTop, and it still pumps messages after each event.

Answer takes one button name and uses it for every box the timer finds. I'll make it take params string[] answers and pick the answer by how many boxes have been asked so far, after the text is noted. The index is clamped to the last entry, so when more boxes appear than answers given, the last answer repeats. A single-argument call keeps today's behaviour, so existing callers shouldn't need changes. A test should show that "No" then "Yes" keeps the window open after the first quit and closes it after the second. It should also show that a drag moves the window by the cursor's offset and stops once the button is up.